When a router device upgrade starts, the progress indicator always appears in the base-station list, even for routers and OMTs. Progress should show up in each device's own row, in the list that actually displays that device, so users can follow the upgrade where they expect it.

Right now, after subscribing to DeviceUpdatedEvent and calling StartRouterDeviceUpgrade with a copy of the devices list, the loop calls _mainForm.LvOMBs.StartProgress for every device. The comment even states that progress starts on the base-station view when the devices are routers. Routers and OMTs are shown in LvOMRsOMTs, so their rows never show progress and the OMB list gets told about devices it does not list.

I pick the target list per device from device.Category: ombs goes to LvOMBs and everything else goes to LvOMRsOMTs. Because the two list types differ, I cast to ListViewBase so the conditional expression has a common type. This probably relies on StartProgress being defined on ListViewBase, which I still need to check. Treating every non-ombs category as router/OMT is an assumption, and any other category would land in the router list. The upgrade-finished handler probably makes the same assumption when it stops progress, so it needs a look. A test should verify that a mixed batch starts progress in the correct list for each device.